When emailing an item's sheet ("Fiche d'un bien"), the attachment option that is read as "CSV" actually produces an Excel .xlsx file through the Excel export format. That mismatch is confusing to anyone reading or maintaining the code, and it is probably also visible in the email dialog. The wanted outcome is that this option is consistently described as an Excel attachment.

Right now the method keeps a local flag named PjCSV, passes it by ref to ReportLib.Email.Dialog, and then branches on it. When the flag is set, it calls Reports.Item.Fich with ReportLib.Export.Format.Excel, appends ".xlsx" to get PjFilExcel, and adds that file to PjFullFilNL. So the flag means "attach Excel" and has nothing to do with CSV. The misleading name is the whole problem. No CSV export happens anywhere in this path, so renaming the flag to PjExcel does not change what gets sent. I am renaming rather than adding a real CSV option because the dialog and the rest of this path are built around the Excel format.

The ref argument is positional, so passing PjExcel to the dialog behaves exactly as before. The parameter name inside ReportLib.Email.Dialog, and any check box label there that says CSV, probably also need renaming so the dialog matches. I also need to search for other callers that use the same PjCSV pattern. A test should confirm that ticking the Excel option in the dialog attaches a single .xlsx file next to the PDF.